Adding a numeric measure box to a live display and picking a channel in the channel dialog does not give a box bound to that channel. It should, so that the box shows the value the ECU holds for the chosen channel.

Before opening the channel dialog, DisplayWindow sets Settings.ShowVariables, EditCalibration and IsChannel. Afterwards it goes on only if Settings.SelectedVariable is non-empty. The dialog probably reads SelectChannel, CalibrationMode and SingleSelection and fills DeviceFileName instead. If so, it opens in the wrong mode, SelectedVariable stays empty, and no control is built. I will switch every call site to the fields the dialog uses and keep the same values: IsChannel's False and True go to SingleSelection. I will also delete the stale fields, so the compiler catches any remaining reader. Xmlforce uppercases the whole path, including the data folder part. It should go through DevicePathInUpperCase like the other device paths.

The test session also needs MdiController.DeviceTable loaded, or the ENGINE device has no channels. The test picks "rpm" and ticks Chk when the dialog is in multi-select mode. It then checks that exactly one control is cached and that its VarSource.FactoryName is "rpm".